In the code that restores the picker's saved page state, each block reads its value into a local variable named `item`, whatever the value means. The same name covers a Visibility in one place and a Boolean in another. Descriptive local names would make the state restoration easier to read and maintain.

The restoration code checks `PhoneApplicationService.Current.State` for three keys: `stateIgnoreYear`, `stateOnlyGL` and `stateHideDay`. Each block casts the stored value into a local called `item`. The first two are Visibility values applied to `toggleSwitchYear` and `toggleSwitch`. The third is a Boolean that decides whether the day wheel column is collapsed to zero width. Because the type and meaning differ while the name stays the same, a reader has to check each cast to know what `item` holds, and the Boolean case is where that hurts most.

I am renaming the locals only. The two Visibility ones become `visibility` and the Boolean becomes `hideDay`, so the if-condition reads as what it means. Each variable is scoped to its own if-block, so reusing `visibility` twice does not clash. Nothing else references these locals, so behaviour stays the same and no other code needs to change. A quick build check is enough. No new test is needed beyond any existing coverage of tombstoning restoration.